Loan requests have no way to record whether the employee has a traffic violation, or the amount involved. Reviewers need both values on the SDSLoanRequest record so they can take them into account when assessing a loan. The values must be readable and writable from application code.

Today the SDSLoanRequest table class exposes typed properties such as OnBehalfOf and GradeId. Each one reads and writes through Field and FieldSet, keyed by a static field-ID constant that the static constructor resolves with Fieldname2id against the table. Nothing covers traffic violations, so the two new table fields would not be reachable through typed accessors. I am adding a TrafficViolation property of type NoYes and a TrafficViolationAmount property of type decimal. They follow the same pattern and sit next to the existing ones. A separate helper class would break with the convention every other field follows.

Each accessor needs its own static ID. The names "TrafficViolation" and "TrafficViolationAmount" passed to Fieldname2id must exactly match the table field names, because a mismatch would probably resolve to an invalid ID. The table metadata itself still needs a look to confirm that the fields exist with these types. A test should write both fields on a record, read them back, and check that the values round-trip.